BoatWave decides each spawned attacker's loot by comparing the unit's data ID against bare numbers (4, 3, 97). These are hard to read, and they break silently if IDs are renumbered. The comparisons should name the unit types directly, and the loot assigned must not change.

When BoatWave spawns a stack, it checks stack.Key.ID. A troll (ID 4) is set to drop 1 stone. Any other unit drops gold, with 2 gold for IDs 3 and 97 and 1 gold otherwise. The magic numbers mean nothing unless you already know the data table. Other managers have the same problem, for example portal checks against 55, and the damage and HP mod slots indexed as 0 and 1. I'm replacing these everywhere with named values so the whole codebase reads consistently.

The ID enum already exists and BattleUManager already switches on it, so I'll compare against (int)ID.Troll, (int)ID.Orc and (int)ID.Shaman. I'm not adding a separate lookup table. This is purely a readability change. I still need to confirm those enum members really equal 4, 3 and 97, or the loot silently changes. The comment above the branch still says "ID 4", which is accurate. A test should spawn each of those unit types plus one other and check the resourceType and amount each one gets.